The RTSP request parser is hard to follow. Its header loop writes each header line into `firstline`, the variable that holds the request line, and it copies the method and URI into temporaries well before using them. Please make this constructor clearer without changing what it parses.

The constructor splits the first line into `parts` and checks that there are at least two entries. It stores `parts[0]` and `parts[1]` in `meth` and `url`, which are only used at the end. It then loops from index 1 over `lines`, overwriting `firstline` with each header line. That reuse is misleading: a reader expects `firstline` to keep meaning the request line. The loop looks for ": ", splits the line into name and value, and adds them to `hdrs`.

I'll give the loop its own local, `line`, so `firstline` stays the request line. I'll also assign `mMethod` and `mURI` straight from `parts`, since the temporaries add nothing. Behaviour must not change. Lines without ": " are still skipped, a duplicate header still throws ArgumentException from Add, and fewer than two parts still throws. Nothing after the loop appears to read `firstline`, but I should confirm that. A test should check that method, URI and headers parse the same as before, and that a duplicate header still throws.